ValidateEachItemAttribute sometimes reports errors that do not belong to the collection being validated. It collects item errors in a list kept on the attribute instance, and attribute instances are typically shared. So concurrent or overlapping validations can mix or lose messages. Each validation call should report exactly the errors of its own collection's items, whatever else is validating at the same time.

Right now IsValid clears the protected readonly field _validationResults and passes it to Validator.TryValidateObject for every item, each with a ValidationContext whose MemberName is item[i]. When any item fails, it joins the collected ErrorMessage values into one ValidationResult tied to validationContext.MemberName. The trouble is that attribute instances are usually cached and reused through reflection, so one instance may serve many requests at once. Two threads can clear and append to the same List<ValidationResult>. That list is not thread-safe, so results get mixed up or the list breaks. Even on one thread, nested validation through the same attribute would clear the outer call's results.

The fix is to drop the field and create a fresh list inside IsValid. I'm not adding locking, because that would make all validations wait on each other for no gain, and the list has no reason to outlive the call. The field is protected, so subclasses may read it. Whether any do still needs a look. The message text and member name stay the same. A test should run two validations in parallel on a shared attribute instance. Each result should list only its own collection's item errors, and a valid collection should return success.